The player data helpers (J27) that hash files and encipher buffers and strings have no tests. The .ugm names and the version lists depend on file MD5s being lowercase hex with no separators. Saved data depends on encryption and decryption being exact inverses. A quiet change to either would break loading or corrupt player data, so both behaviours need pinning down.

Helps.GetFileMD5 hashes an opened file stream, joins the bytes with BitConverter, strips the dashes and lowercases the result. That lowercase form is what the .ugm names use, so I will pin it with a temp file containing "abc" and the well-known MD5 of that string. I will delete the file afterwards. I am testing EncryptUtil rather than reading it, so the test has to state the contract I expect. The 21-byte input ("sixteen bytes!!!" plus "and 5") should grow to 24 bytes after Encrypt. The leading bytes should no longer match the input. After Decrypt the input should come back, followed only by zero bytes. Making the input longer than one block and not a multiple of it exercises the padding path instead of the easy exact-fit case.

For the string cipher I will round-trip "role 0: hello" through EncryptDES and DecryptDES. The output should carry base64's '/' as '@'. That assertion only holds if this particular ciphertext actually contains a '/'. I still need to confirm that against the current keys, or choose an input that produces one. The tests go beside the existing GameNetWorkTests as a separate class.